The cashier payment page checks and charges off electronic coupons by matching a promotion type name that no longer agrees with the rest of the code. Other places refer to the same coupon promotion under different names. Coupon promotions on an order should again be recognised here, verified before payment and charged off afterwards, the same way as elsewhere.

Today this page detects coupon promotions through `PromotionType.ElectrCoupon` in two places. One sets `hasCoupon`, which gates the up-front mini-program coupon verification. The other collects `CouponId`s into `couponIdList` for the single charge-off call, together with the ids from "07" pays. The same coupon concept is written as `elec_coupon` in the business layer and as `Coupon` in the payment dialog. Those places are moving to one member, `PromotionType.优惠券`, alongside similar renames such as `单品议价`, `会员等级优惠` and `练习模式`. So this page has to match on that member too. Otherwise it either stops compiling or misses coupon promotions, and coupons go unverified and are not charged off.

I change only the enum member in both predicates. The `!string.IsNullOrEmpty(x.CouponId)` filter and the way promotion ids are merged with the "07" pay ids stay as they are. I probably still need to search the project for remaining uses of the old names. A test should check that an order with a coupon promotion carrying a `CouponId` sets `hasCoupon` and puts that id in `couponIdList`. It should also check that a coupon promotion with an empty `CouponId` is left out of both.